The offsets that lift map overlay lines off the map surface are hard-coded as scattered magic numbers, one for the ball flight line and one for the club preview line. They should live in one shared, named place so they can be tuned together and kept consistent.

Right now BallLineRendererMarkerComponent declares a local const offsetPercentage of 0.0055f just before calling VectrosityOnlineMapsDrawUtility.DrawLine. The club preview drawing code passes a bare 0.00111f to the same utility. The offsets differ per element, which is probably intentional, but each one lives only at its call site. So there is no single place to compare or adjust them, and a new map line would likely add yet another literal.

I'll put named values under the project's existing constants namespace, Braravex.SUG.Constants, as Constant.Map.MapElementOffset with BALL_FLIGHT_LINE and CLUB_PREVIEW_LINE. Both call sites then reference those names and gain the using. The values must stay exactly 0.0055f and 0.00111f so nothing shifts visually; I still need to confirm the constants class is defined with those values. I'm keeping the DrawLine signature unchanged rather than moving offsets into the utility, because the utility shouldn't need to know about specific map elements. A check that each constant equals its old literal is enough to pin this down.